Movie download progress and status handling fire more than once per event. When the list of background transfers is scanned again, or a request comes back from adding a new transfer, each movie request gets its handlers attached again. Each event should be handled exactly once.

The loop goes over background transfer requests, and for each one whose Tag contains "SOLBETO_MOVIE_" it subscribes transfer_TransferStatusChanged and transfer_TransferProgressChanged. The same request object can come through this code again, either on a later scan or after AddBackgroundTransfer hands it back. Each time, another copy of both handlers is added. Then one status or progress change runs the handlers several times, which can double UI updates or repeat completion work. I could keep a set of requests that are already wired up, but that needs extra state that must be kept in sync as transfers finish or get removed. Unsubscribing before subscribing is simpler. Removing a delegate that is not attached does nothing, so the first pass behaves as before and later passes stay at one subscription.

Requests without the movie tag keep their current behaviour. Other places that subscribe these handlers may need the same guard, and I still need to check them. A test should scan the same request twice, raise one progress change, and check that the handler runs exactly once.